Processor definitions and ESO output break on machines with a comma-decimal locale such as es-ES. Multipliers and limit values like "0.5" are misread or ignored, and saved values may come out with commas. Parsing and writing should behave the same under every locale.

The processor parser reads the multiplier, the lower limit and the upper limit from fields 8, 6 and 7 with Double.TryParse and no culture, so it follows the current culture. Under es-ES a string like "0.5" does not parse as a half. When TryParse fails, the multiplier falls back to 1 and the limits fall back to the widest bound, so the error passes silently. I am passing CultureInfo.InvariantCulture at each call rather than setting the thread culture globally, which would touch the user's process. The factor parser in the regex-based code has the same flaw and needs the same fix. The ESO writer concatenates doubles with the current culture, so it also needs invariant ToString.

A test should set CurrentCulture to es-ES and use a fractional multiplier such as 0.5. It should use non-integer source values so the written output must use dots. Then it re-reads the file, checks the results, and restores the culture in a finally block.